The main-form tests check very little of what the timer actually does during a match. Nothing pins down osaekomi scoring, scoring by click or key, shidos leading to hansoku-make, the ways a tie can be resolved, Next Match, choosing rules and presets from the menus, restriction banners, the scoreboard each layout gets, or typing player names on the board. Tests also share the program's stored settings and rule objects, so one test can leave state behind for the next. I want those behaviours covered, and every test should leave settings and rules as it found them.

Today the teardown disposes any forms owned by the main form and then the form itself. That is enough for the few tests that exist, but the new tests go further. They pick rules from the menu, which is remembered in the settings under Score_Rules, and they change match and osaekomi times, layouts and rule metadata. The settings object and the rule instances from RulesBase.GetInstance are shared for the whole run, so anything a test changes carries into the next one unless the test undoes it.

There are two leaks to close in teardown. First, the form handles Settings.PropertyChanged through OnSettingsChanged. A disposed form that still listens would react when a later test changes a setting. I will remove that handler by building a delegate to the private method through reflection, which is clumsy but avoids adding a test-only hook to the form. Second, the form holds its rules in mRules. Reflection finds it as a property, not a field, so it is probably declared WithEvents, and setting it to Nothing should unhook the rule events in the same way. After disposal I call Reload on the settings so that unsaved changes go back to what is stored. The settings class is internal to the program assembly, so I reach My.MySettings.Default by reflection and expose it as an ApplicationSettingsBase through a small shared property. The menu test then uses the same property to read Score_Rules.

Rule instances need care within each test, not just in teardown. Tests that change IpponStopsClock, NumberOfRounds, Layout or the preset times reset them in a Finally block, because Reload does not touch them. The preset test records all four times before clicking and restores them afterwards. This is probably why a setter on RulesMetaData is used for the metadata flags and not the board.

Timing is the main edge case. Osaekomi ippon and the end of a short match clock come from timer ticks, so instead of sleeping, the tests set HoldTimer.Value straight to the rules' ippon or waza-ari time, or shorten MainTimer.Length to 200 ms, and then poll with WaitFor. The unawarded-osaekomi dialog is modal, so its answer has to be queued with WhenShown before the hold reaches ippon time. The tie dialog is found once it opens and answered with the chosen radio button and OK. The shido test loops up to the rules' NumberOfShidosForHansakuMake instead of hard-coding a count. The golden-score case also checks a pixel of the board's background, because gold is only visible there.

The tests should pin down observable outcomes. Osaekomi to ippon time must score ippon for the holder and stop both clocks. A hold without a holder must take its holder from the arrow click, and toketa must show the earned status. Left clicks must add a score and right clicks take one back, and two waza-ari must read as awasete ippon. Shidos must end in hansoku-make against the opponent's hansoku-gachi. Each tie choice must give golden score, a win, a draw or a second round. Next Match must clear the board and restore the full clock. The rules menu must change the board type and the stored setting. Restrictions must show as the combined banner. Each ScoreSystem layout must open exactly one MDI child of the right type. A typed name must reach the second display without firing the shortcut keys.

Nothing in the form needs to change for this, as far as I can tell. The work stays in the test class, apart from checking that the private members reached by reflection keep their names.